With more than one Steam account on the machine, picking a different account from the account dropdown in the main window doesn't fully take effect. The per-game results, such as where Deadlock's config was found, still seem to belong to the account that was selected before. Anything read or written afterwards can then hit the wrong account's files. Switching accounts should rescan the games for the newly chosen account, so every game's config path comes from that account's userdata folder.

In MainForm, FullScan fills the `scans` list with one GameScan per game, and each scan records a ConfigPath. The account picker is a DropButton, `accountDrop`, whose ContextMenuStrip `menu` holds one item per Steam account, and SelectedTag holds the chosen SteamAccount. Selecting an item most likely only updates the selected account, perhaps along with the CS2 view, and leaves `scans` alone. So a game resolved under one userdata directory, like Deadlock under 1422450, keeps pointing there after the switch. The fix belongs in the account-change handling in MainForm: it should rescan the games for the new account rather than patch single paths. That needs a closer look when I make it.

I want a regression test that goes through the real UI path rather than calling a scan helper directly. The handler wiring is exactly what is broken. Since `FullScan`, `accountDrop`, `menu` and `scans` are private, I'll reach them by reflection instead of widening MainForm's surface just for a test. This needs System.Reflection, System.Windows.Forms, System.Collections.Generic and the SensiSync.UI namespace in the test file.

The fixture gives accounts 12 and 99 each a Deadlock user_convars file, so the account that was not selected has a Deadlock config too. Account 99 also gets a CS2 convars file. I don't know which account FullScan selects first or how the menu orders them. So the test clicks the item whose text differs from the current SelectedTag's Label, via PerformClick. It then asserts two things: that the selected AccountId actually changed, and that the Deadlock scan's ConfigPath starts with the new account's UserDataDir. Test parallelization is already disabled for the assembly, which matters because this builds a real form.